In the template designer, a field that has just been drawn does not look or behave like the same field after the template is saved and opened again. A new label, edit box, date, money-detail, space or image field gets its row of settings (format, alignment, shrink-to-fit, clearing, date labels, money sign and digits, image sizing), but the control on the page ignores them. A new money field shows no header, and a new label does not show the preset data typed into the property panel. New fields should show what their row holds from the moment they are drawn, and new labels should stay white.

When a field type is chosen and a frame is drawn, the code in frmnotesetup creates the control (Mylabel-style Label1, Mytextbox, Mydate, Mymoney, the space field, the image), places it, wires the mouse handlers and then fills the new row aaa with defaults: MT1 to MT4, MC2 and MC3 for a label, the currency format and alignment for an edit box, the date format and "__年__月__日" label, "￥", "15" and "11" for money, the MT4 and MT6 values for the space field, "3" for the image. None of these values reach the control. Only the path that opens a saved template, which I take to be addcontrol, copies the row onto the control's properties, so a fresh field looks unformatted until the template is reopened.

The fix is to copy, right after each row is filled, the same row values onto the control in the same way addcontrol does. For the label that means MyCustomFormat from MT1, CustomFormat from MT2, MyTextAlign from MT3 joined to MT4, Reducefont from MC2 and ClearText from MC3. The edit box uses the same format and alignment fields but Reducefont from MC3 and ClearText from MC5. The date takes Dateformat, CustomFormat, Datelabel, Datelabelprint and DefaultValue from MT1, MT2, MT3, MC2 and MC4. The money field takes moneysign, fixrowsize, digit and fixrowtext from MT1, MT2, MT3 and MC3. The space field takes digit and MyLabelWidth from MT4 and MT6. The image takes SizeMode from MT2, converted with CInt because the row holds the string "3". I have to check each column mapping against addcontrol, because the boolean columns are not the same from type to type, and getting one wrong would make a new field differ from a reopened one.

I could instead throw away the new control and rebuild it through addcontrol after the row is written. That would keep one code path, but it would also redo the placement and handler wiring already done here and would probably break the drawing flow, which goes straight on to select the field. Copying the values where they are set is a smaller change and keeps the current creation order.

For the label, order matters. Applying the format makes the background transparent, so the white BackColor it gets today is lost once the format is applied. White has to be set after the format properties, not before them.

Some edge cases remain. Columns this code never assigns, such as the edit box's MC3 and MC5, the date's MC2 and MC4 and the money's MC3, are read from the new row as it comes from the table. If any of them can be DBNull, assigning it to a Boolean property would throw, so I need to confirm the table gives them defaults. The string values "15", "11", "9" and "16" rely on implicit conversion to whatever types those properties take, as they presumably already do when a template is reopened. The date line that sets p字符间隔 and the money print-top adjustment stay where they are, after the new assignments.

A test should draw a label and a money field on a seeded template, select the label, open the property panel, set 预置数据 to "abc", and check that the label's text becomes "abc" and that the money field shows its header straight away. Saving and reopening should then give the same result. It would also be worth checking that a new label is still drawn white.